The test player's scripted commands can't drive two common inputs. The "type" command has no way to send backspaces, so tests can't clear text a field already holds. The "axis" command rejects axis names containing spaces, such as "Mouse Scroll". Tests need both, for example to replace a field's placeholder text and to scroll the camera.

Right now the "type" case passes the rest of the line straight to Engine.Type. A script has no practical way to put a real backspace character into that string, so a test can only append text to a field. The "axis" case demands exactly three words and reads the value from words[2]. So "axis Mouse Scroll 1" splits into four words and returns the usage message. Unity axis names like "Mouse Scroll" contain spaces, so this blocks scroll tests.

For "type", I'll turn the two-character escape \b into the backspace character before calling Engine.Type. That keeps the command one line of text and needs no new keyword. Engine.Type presumably handles \b as a backspace already, which is worth checking.

For "axis", I'll take the last word as the value and join everything between the command and the value with single spaces to form the name. I'll still require at least three words. This parse can't tell repeated spaces apart in a name, but axis names don't use them.

Tests should cover two cases. One backspaces a field's default text and then checks the control now carries the new text. The other drives "axis Mouse Scroll" and checks that the camera moved.